The player logic in BasePlayer has fallen out of step with the cleaned-up Note class and no longer builds. It still uses the old Note names for chord iteration, solo start, unscored notes, fret counts and masks, and the old star power flag aliases, which Note no longer provides. BasePlayer should compile against Note as it now stands. Hit and miss handling, combo, solo, star power phrases and scoring must behave as before, because these paths decide what players see and score on every note.

BasePlayer reaches into Note in many places. It walks a note's chord with `note.ChordNotes.GetEnumerator()` when a hit is registered, when checking the early window and when checking whether the head chord is resolved. It clears star power bits with `Note.NoteFlags.StarPower` and `StarPowerEnd`. It tests `IsSoloStart`, `IsUnscored`, `IsBonus` and `IsPhraseNote`, and it scores from `NoteCount` and `NoteMask`. Note has since been tidied up. The chord enumerator is now `Chord`, the count and mask are `FretCount` and `FretMask`, linked notes are exposed as `HasLinkedNotes`, and the enum no longer carries the mixed-case aliases `StarPower = STAR_POWER` and `StarPowerEnd = STAR_POWER_END`. So every one of those call sites now fails to compile.

Most of the work is a direct rename onto the current members. The chord loops move to `Chord`. Flag clearing uses `STAR_POWER` and `STAR_POWER_END`, which are the same values the aliases pointed at, so the bit math does not change. Score counting in both the total-score estimate and per-hit points moves to `FretCount` and `FretMask`, keeping the same "-1 means count the bits of the mask" rule. For the solo start and unscored checks I plan to use `IsSoloBegin` and `IsSlave`. I should still confirm Note exposes exactly those, with the same meaning as the old properties. For the "bonus" test in the sustain/hit sweep, the meaning was "part of a split chord", so `HasLinkedNotes` fits. The condition stays `!HasLinkedNotes || !IsSlave`.

I could put the old names back on Note as forwarding properties and leave BasePlayer alone. That would keep two vocabularies alive and undo the point of the cleanup. The other files touched alongside this, such as ChartNoteProcessor and ChartProcessor, are moving to the new names as well. So BasePlayer should follow.

The delicate spot is ResetNoteFlags. It currently gates the backward walk on `IsPhraseNote` and stops when `!previous.IsPhraseNote || !previous.IsStarPower`. Note no longer offers a separate phrase-note property, so I'm expressing both checks with `IsStarPower` alone. That makes the stop condition just `!previous.IsStarPower`. This is equivalent only if a phrase note was always a star power note, which is probably the intent. It deserves a careful look because the walk strips star power from earlier notes. If a note could be in a phrase without the star power bit, the walk's extent changes. The forward part, which clears STAR_POWER and STAR_POWER_END across the chord at the phrase end and then returns, is unchanged apart from the enum names and the move from `ChordNotes` to `Chord`.

Edge cases to keep in mind are these. A star power end on a chord must clear the flag on every chord member, not just the head. A note flagged unscored or slave must still return early in ProcessMissedNote before breaking combo. Open notes or masks where `FretCount` is -1 must still fall back to bit counting. Any further callers of the removed Note members in other files still need a pass, probably around chord helpers and rendering.

Tests should pin down a few things. Completing a star power phrase clears STAR_POWER_END on the hit note and grants 0.25 star power. Missing a note mid-phrase, followed by ResetNoteFlags, removes STAR_POWER from the phrase's earlier notes back to the first non-star-power note, and from later notes up to and including the end chord. Score for a chord equals the fret count times the per-note points times the multiplier. Solo begin triggers on both hit and miss. Linked sustain notes are not double-counted in the hit sweep.